The tunnel actions in the Web API controllers cast the result of JavaScriptSerializer's generic Deserialize back to the type it already returns, using either a C-style cast or `as`. These casts are noise and make the controllers harder to read. They should go, with behaviour left unchanged, so the code reads cleanly and consistently across the controllers.

In this controller, the GetAll tunnel downloads JSON and calls `jss.Deserialize<List<Spartan_Settings>>` on it. The Get-by-id tunnel does the same with `jss.Deserialize<Spartan_Settings>`. Each wraps the call in a cast to the same type. The generic Deserialize already returns T, so the cast converts nothing. It compiles to a no-op and cannot fail. Removing it changes no runtime behaviour, including when the JSON is "null" and the result is a null reference. I keep the explicitly typed local variables rather than switching to `var`, so the declarations stay as they are.

The same pattern appears in other controllers: parenthesised casts around Deserialize in the Tipos_de_Actividades controller, a redundant `(string)` on a string argument in Detalle_Facturacion_Especialistas, and `as` casts on already-typed results in Spartan_WorkFlow_Phase_Status. I clean those up together, and the remaining controllers probably need the same look. No new test is needed beyond confirming the project builds and the tunnel endpoints still return the same JSON.